Named-event listeners are never removed. After a scene loads, a listener whose object has been destroyed still gets called on the next Dispatch of its name, and that can fail or act on a dead object. Dispatch should skip listeners whose owning object was destroyed, so that moving between scenes is safe.

Today DispatcherSystem keeps two dictionaries, listeners and dataListeners, each mapping a name to a list of delegates. Dispatch copies each list with ToArray and invokes every entry, so listeners added during a dispatch wait for the next one. Nothing ever removes an entry. Scripts subscribe but never unsubscribe, so once a scene loads and its objects are destroyed, their delegates stay in the lists. Invoking one then touches a destroyed component. Adding unsubscribe calls to every script would mean editing many files, and anything missed would still break. Pruning centrally at dispatch time covers every script.

I'll check the delegate's Target with Unity's overloaded equality: a target that is a UnityEngine.Object and compares equal to null counts as destroyed. A static method has a null Target, and a plain C# object is not a UnityEngine.Object, so neither is pruned. I prune the real list with RemoveAll before taking the copy. A test should load a scene, load another, dispatch, and check that the old listener is not called while static listeners still are.